When a text on the table changes several times between two reports, the log prints every intermediate value at the moment it changes. Texts that grow step by step, such as a message being written out a piece at a time, fill the log with partial lines that each repeat the one before. I want the log to keep every value a text actually took, in the order it took them, but to leave out a value when the text's next value simply extends it, so only meaningful changes appear and the output stays readable and comparable.

Today `TextChanged` does everything at once: it skips button texts, compares the text's current value with what `textsShown` last recorded, and writes a line immediately if it differs. `Report` calls it for every text from `Texts()`, and it is probably also hooked to text-change callbacks, which is why intermediate values reach the output the instant they appear. Nothing can tell whether a value is only a prefix of what comes next, because the next value hasn't happened yet when the line is written.

So I want `TextChanged` only to record the pair of text and value into a list, and defer printing to report time, which is probably once per frame. At that point I walk the recorded changes in order; for each one I look for the next change of the same text, and print the value unless that next value starts with it. The comparison against `textsShown` moves into a separate printing helper so deduplication still works, and after the list is cleared I still sweep `Texts()` so texts that changed without a callback are caught. I'd rather drop prefixes than simply print only the last value per frame, because a text that is replaced with something unrelated, or shortened, should still show each distinct value.

Edge cases: an empty value is always a prefix, so it is dropped whenever the same text changes again, and is never printed anyway because empty values aren't written. A repeated identical value counts as extended and is skipped, then deduplicated. The lookahead is quadratic, fine for the few changes per frame. A test should pin that "A", "AB", "ABC" in one frame prints only "ABC", that "ABC" followed by "X" prints both, and that changes to different texts keep their relative order.